The shared helper code in UpdateCommon breaks in several small ways. Padded date strings can be misread. MAC lookup throws when a WMI adapter has no AdapterTypeID. Each release-note preview leaves the old form controls alive, and a failed text read leaves its file open. The Excel release-note reader accepts a language index that matches none of its 15 columns, and aborts on an empty cell. If the workbook fails to open, Excel keeps running. I want each helper to cope with these inputs without throwing, leaking or leaving processes behind.

The date helper chooses its branch from `szDateTime.Trim().Length`. The case bodies then probably read fixed positions from the untrimmed string. A value such as " 20240101" therefore gets the 8-character branch but slices the wrong characters. Trimming the variable once, before the switch, means the branch choice and the slicing see the same text. I keep the existing Trim in the switch expression; it becomes redundant but does no harm.

In the MAC lookup, `mo["MACAddress"]` is checked for null, but `mo["AdapterTypeID"].ToString()` is not. An adapter with a MAC address and no type ID throws, and the lookup fails outright. `Convert.ToString` turns null into "", which is not "0". Such an adapter is then just skipped, and the rule that the first match wins still holds. The same null problem is in the Excel reader: `nCols[1, i]` and `nCols[3, i]` are null for empty cells. `.ToString()` throws into the catch, so one blank header cell before the matching column hides the release note. `Convert.ToString` there lets an empty column be passed over, and an empty note cell gives "".

The language bound is off by one. The loop looks at columns 1 to 15, and each is tagged "A" plus the index plus one. The valid indexes are therefore 0 to 14, but the check lets 15 through. Index 15 looks for "A16", finds nothing, and returns an empty note instead of falling back to 4. I change the upper bound to 14 and fix the comment to say why.

`PreviewReleaseNote` reuses `frmDialog` and calls `Controls.Clear()`. Clear only detaches the controls, so their window handles live on until finalization, and repeated previews pile them up. I dispose each child first. I loop from the end because disposing a control removes it from the collection, and a forward index would skip every other one. The `Clear()` that follows is kept as a harmless safety net. In the txt branch, the reader is declared inside the try, so the catch cannot close it, and a mid-read failure keeps the file locked. I move the declaration above the try and close it in the catch when it is not null. The success path probably already closes it; I should confirm that rather than add a second close.

The Excel cleanup is guarded by `oBook != null`. When `Open` throws, the workbook stays null, cleanup is skipped, and an EXCEL.EXE process is left running for each failure. I guard on `oExcel != null` instead and release `oSheet` and `oBook` only when they are set. I considered a `finally` block, but this block already runs after the catch in every case, so changing the guard is enough. `Workbooks.Close()` with nothing open should be fine, but it is worth a look.

Tests should cover these cases. A padded 14-, 8- and 6-character date should parse the same as the trimmed form. A stored language of 15 should behave like 4. A sheet with blank header cells should still give the right column's note. A preview after a read error should leave the file deletable. Counting Excel processes after a failed `Open` is a useful manual check if automating it is impractical.